Several main-window actions misbehave. Adding parameters to the watch window stops at the first selected device that has no operative communication parameters, so later devices are never added and the window does not open. A save or Save As that fails or is cancelled still clears the unsaved-changes state, so the user can lose work without being warned. Opening a project rejects a file whose extension differs only in letter case. A load failure is reported as a wrong extension. Errors while opening the firmware update window are logged but never shown to the user.

In the watch method, each selected device's operative parameters that have CommunicationParameters are collected. When that list is empty the method returns, which abandons every later device and skips the final ShowWatchWindow call. When every list is non-empty, ShowWatchWindow is called unconditionally. The comment there says the call re-enters ShowWatchWindow and relies on the watch list being non-empty to stop the two methods from calling each other again. The early return is the bug, but it is also what currently keeps an all-empty selection from reaching that call with an empty list. So I can't just change it to continue. I'll skip empty devices with continue and call ShowWatchWindow only when Model.Watch.CurrentWatchables.Any(). That keeps the stopping condition explicit instead of depending on where the loop happens to exit. It also covers an empty selection, which would otherwise fall through to the call with nothing added.

The save paths share one root cause. In SaveProject and SaveProjecAs, _lastProjectChangesTime is assigned after the try/catch, so it runs whether the write succeeded, threw, or, for Save As, the dialog was cancelled. That baseline is what makes the project look unchanged, so any failed save is treated as a clean project. I'll move the assignment inside each try, directly after _model.SaveProject returns. Then only a written file moves the baseline. In SaveProjecAs the existing WindowTitle notification stays after the save inside the try, and I keep reading the time from _project there and from _model.Project in SaveProject, as the code does now.

This only helps if the code that asks whether to save before a destructive step respects it. In CheckForChanges the Yes branch calls SaveProject and returns true no matter what happened. That has to become !IsChanged, so that a failed or cancelled save stops opening another project or closing the app. Otherwise the baseline fix still loses work.

For opening, the extension check uses != against CommonResources.ProjectFileExtension. On Windows a name like ".PRJ" is the same file type, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Separately, the catch around the load shows OpenFileWrongExtensionTxt, which is wrong: the extension has already passed by that point. It should show MainResources.ProjectSerializationError, which SaveProject already uses for its own failure. WindowTitle is still raised after a failed open, unchanged.

In ShowUpdateFirmwaveWindow the catch only calls JalmenexLogging. I'll add a notification through NotificationService, built like the other custom notifications in this class, and update the summary comment to say errors are logged and shown. I still need to check that MainResources has a suitable title and message, such as UpdateFirmwareOpenErrorTitle and UpdateFirmwareErrorCommon, and add them to the resource files if they are missing.

Tests should pin down the following. If the first selected device has no qualifying parameters, a later device's parameters are still added and the window opens. An all-empty selection adds nothing and does not call ShowWatchWindow. A throwing SaveProject leaves IsChanged true, and CheckForChanges then returns false. A cancelled Save As dialog also leaves the project changed. A successful save clears the changed state. An upper-case extension is accepted, and a load exception shows the serialization message. An exception while opening the firmware window produces a notification.